The data-access classes no longer build. Calls to the database's ExecuteQuery pass command-type values under many different names, such as Scalar, NonQuery, SingleValue, GetSingleValue, dbSelect, Delete, adCmdText and adCmdScalar. Some classes also call the password-hash helper and the user log without qualification, and those names do not resolve. I want every class, starting with the password-label class, to compile against the shared command-type names and the shared init object. Counts, deletes, hashing and change logging must behave exactly as before, because nothing else can ship until this builds.

In the password-label class, six places fail to resolve. The password setter and GetHashPassword call GetFeedPasswordHash without qualification, and the save and delete paths call UserLog.AddChangedFileToLog the same way. The password-in-use check passes CommandType.Scalar to ExecuteQuery, and the delete passes CommandType.NonQuery. The sibling classes have the same problem under other names for the same two operations. The likely cause is that the CommandType enumeration now exposes a single name for each kind of call, probably ExecuteScalar and ExecuteNonQuery, and that the hash helper and the user log are reached through cInit. I will confirm both points in the shared globals and the init class before editing.

I am changing the call sites rather than adding alias members such as Scalar or SingleValue back into the enum. Aliases would keep nine spellings for two operations and would hide which call returns a value. The same reasoning applies to qualifying with cInit instead of re-importing the helpers. cReportFormat already calls cInit.UserLog.AddChangedFileToLog, and every class already reaches the database through cInit.Database, so this follows the pattern the code uses.

The mapping needs care. Every COUNT or MAX query must become ExecuteScalar. Every DELETE must become ExecuteNonQuery, including cReportFormat's adCmdText call and cUserLog's ExecuteQuery calls. The composite-existence check (dbSelect) is a COUNT query, so it also becomes ExecuteScalar. Outside this class, cComposite_Master's DataSourceType comparison has to move to SQLServer, and its IsCompositeExits needs Overloads, probably because a same-named member exists elsewhere in the partial or base class. I will check that before adding the keyword. The "" & prefix around scalar results and the ErrorMsg-based success checks stay unchanged, so null results still convert to 0 and save still reports success whatever Save_To_Database returned.

A test should confirm these behaviours. The password-in-use count returns the number of matching feeds. A non-blank password is stored as the same hash GetHashPassword returns. A blank password is stored blank. A delete removes both the database row and the cached row and records the feedbank file in the user log. The next-id helpers still return 1 on an empty table.